The local names used to build the Full3Modes sub-mode lists do not match what they hold. The code 4 "ТС" entry is called mrF, as if it were a copy of mr. The code 5 "Средн. (Uф.ср)" entry is called tsF, although it is the "F" counterpart of a. Anyone reading or editing the table is led to think row 0 holds something it does not. I want the names to describe their entries, in line with the existing a/ab/i and abF/iF naming, and the explaining comment to match. The table's values and labels must not change.

Right now the method builds a set of shared IndicatorDisplayMode instances as locals and reuses them across several tables. For Full3Modes there is a small "F" family that reuses codes 4, 5 and 6 with different labels. Code 4 is "ТС" and is called mrF. Code 5 "Средн. (Uф.ср)" is called tsF, and its siblings abF and iF carry the line-voltage and current averages. The code 6 sums are sumF, sumiF and sumsF. Every Full3Modes row lists mr, rp, mri, rpi, then mrF, and rows 0 to 6 add one more entry.

The problem is only naming, but it misleads. mrF reads like a variant of mr, yet its label is "ТС", not the label mr has. tsF sounds like "ТС", yet it holds the phase-voltage average. That is the same meaning as a ("Средн. (Uф.ср)", code 7), just under code 5. The nearby comment even says "Here 4 means "ТС"", so the person who wrote the names and the comment disagreed. Row 0 reads as { mr, rp, mri, rpi, mrF, tsF }, which seems to say "ТС" comes last. In fact the last entry is the average. Anyone changing these lists by name is likely to pick the wrong one.

The fix is to rename the two locals so each name fits its label. The code 4 "ТС" entry becomes tsF. The code 5 phase-average entry becomes aF, which matches the a → aF, ab → abF, i → iF pattern the other F entries already follow. I am not changing any code or label. The comment above Full3Modes says every row shares "mr, rp, mri, rpi and mrF", so it has to name tsF instead. I would not rename mr or the other base entries, or build the F entries some other way. The code's own pattern already points to these two names, and a wider change would add risk to a change that is meant to have no effect.

The order of the rename matters. tsF is already in use, so renaming mrF to tsF first would leave two declarations named tsF and the file would not build. I rename tsF to aF first, update its one use in row 0, and then rename mrF to tsF everywhere. That is the declaration, all twelve Full3Modes rows and the comment. After that, every row should read mr, rp, mri, rpi, tsF. Row 0 ends with aF, and rows 1 to 6 end with abF, iF, sumF, sumiF, sumsF and cos as before.

These are locals, so nothing outside the method can see the old names. Still, the method is long. I will search the whole file for any other use of mrF or tsF, for example in another table built further down, and update each one the same way. The tool's symbol rename should probably catch them all anyway. I will also check that no comment elsewhere in the file still uses the old names.

Nothing should behave differently, so a test should pin the Full3Modes contents rather than the names. For each of the twelve rows it should check the Value and label and the list of sub-modes in order. In particular, index 4 in every row should be Value 4 "ТС". Row 0's sixth entry should be Value 5 "Средн. (Uф.ср)". Rows 7 to 11 should have exactly five sub-modes. If a check like this already exists, it should pass unchanged.